The tool menu code-behind is hard to read and maintain. A backing field has a misspelled name, and protocol values appear as bare numbers: the controller's command port, the default tool port, and the station and spindle IDs in the MID 0240 update messages. The history file names for the IP and port boxes are literal strings, and the XML file-dialog filter is a raw enum cast. I want these to read as named, shared values and the misleading local names fixed, so the tool menu agrees with the other menus. Behaviour must not change.

Today the tool menu works, but much of it is hard to follow. The field behind ControllerUpdateRequired is named _ontrollerUpdateRequired, a typo that makes searches awkward. When a new tool is created with a tool controller selected, its port is set to 4545. The controller-update routine refuses to run if any tool holds port 4544. It reports that port in its message with a literal 4544.ToString(). It then builds MID 0240 messages with StationID 77 and SpindleID 51, in two places. The export and import dialogs pass (FileDialog.StdSuffix)128, which says nothing about what the filter is. The IP and port TextBoxHistory entries use inline names, "ToolNetworkIps.txt" and "ToolNetworkPorts.txt".

The root cause is duplication of meaning. 4544 is the controller's command port. Other parts of the app use the same number: the port list display that shows it as "Control", and the RalreTro port C connection. Each copy can drift on its own. I want the tool menu to use the shared ControllerCore766.Constants values the rest of the code is moving to: commandPortNumber, defaultPortNumber, mid0240_SpecialStationId, and the Mid0240_Types enum. The history names should come from the project's Constants, as the global network settings menu does, and the dialog should use FileDialog.StdSuffix.Xml.

A local constant in this class would be easier, but it would give a third place where 4544 is defined. It would also hide the fact that the spindle ID 51 means a CSV-line payload. That is why I use the enum member cast to int rather than another named int. While I'm here I also fix two misleading local names. The temporary x that only feeds TitleTools.Text goes away. newItemIndex becomes newItem, because it holds the row item and not an index.

The main risk is that a named value doesn't equal the number it replaces. I need to check several things before relying on them. commandPortNumber must be 4544 and defaultPortNumber must be 4545. mid0240_SpecialStationId must be 77, and Mid0240_Types.CsvLine must cast to 51. StdSuffix.Xml must be the flag with value 128. The history constants also need a look. Their names say "historyFolder", but they must still resolve to the same file names. Otherwise users lose their saved IP and port history in this menu. The XML controller branch still sets the port to 0, and the error message still puts the port number in place of %2. Neither of those should move.

The typo fix is a rename of a private field. But if any XAML binding or reflection refers to the field name rather than the property, it would break. That is probably not the case, but a search across the project is cheap. Other files are getting the same treatment: the main window, the devices and settings menus, and the wrench info page. So the ControllerCore766 constants and the new Constants entries have to exist and build before this class compiles.

A test should pin down the numeric values of the shared constants, so that a later edit to them fails loudly rather than silently changing the wire protocol. It should also pin down the history file names. A behavioural check should cover three cases. A new tool under a tool controller gets the default port. A tool list containing the command port still blocks the update and names the first offending tool's Id. The MID 0240 headers still carry the same station and spindle IDs.